The billing tests that drive jobs against an unreachable SQL Server assume the error log will contain the text "Snix_Connect". That word is an internal detail of one particular SqlClient build. When the failure is logged in a different form, tests that should pass fail, and the test that expects nothing logged can pass while a connection failure is in fact recorded. The tests should instead recognise a SQL connection failure by a marker that every SqlClient failure carries, so that they follow real behaviour and do not depend on one library's wording.

Today these tests use "Snix_Connect" as the sign that a job reached the SQL layer and that its connection failure was logged. The marker shows up as the default of the `logged` parameter in `UpkeepJob.EndsInTheErrorLog`. It is passed explicitly by the filtered-report theory and searched for in the log by the prospects-list process test. It fills most rows of the client-files and upkeep theory, and the report-destination test asserts it is absent. Every one of these checks depends on a single native-layer function name appearing somewhere in the logged text.

That name appears only when the connection error comes from the SNI layer and the message or stack trace happens to include it. The wording of the failure can change with the SqlClient implementation or the runtime, so the word may be missing even though a SqlClient failure was logged. The positive checks then fail for no real reason. The negative check is worse: it turns weak, because a real connection failure logged without that word goes unnoticed. What I want to recognise is "a SqlClient exception was logged", not "this one native call failed".

The namespace "System.Data.SqlClient" suits that purpose. The error log probably records exception types or stack frames, and those carry the namespace no matter which internal call failed. I could match the exception type name, SqlException, instead. But the namespace also catches failures raised in other SqlClient types, and a type name alone might be shortened or wrapped differently. I also thought about a list of accepted markers, but that makes the helper more complex for little gain. A single, broader string keeps `EndsInTheErrorLog` as simple as it is now. I still need to check how the log writer formats entries so I know the namespace actually appears. If the log writes only the message and not the type or the stack, this marker will not match either.

The rows expecting "ServiceController" stay as they are. Those jobs fail earlier, at the SQL service check in Mono's ServiceController, and the theory's comment already says that check is unavailable there. They do not reach SqlClient, so their marker is correct.

Everything that uses the old string has to move together so the suite stays consistent. That means the default parameter, the filtered-report call, the prospects-list `Assert.Contains`, the eleven client-file and upkeep rows, and the `Assert.DoesNotContain` in the report-destination test. If I leave one behind, either the positive and negative checks disagree, or one test keeps relying on the old wording. I will search the test project for any remaining "Snix_Connect" references outside this file.

There is one edge case to keep in mind. "System.Data.SqlClient" is broader, so the negative check in the report-destination test becomes stricter. Any SqlClient noise in the log now fails it, which is the intended meaning of "this job does not touch the database before asking where the report goes". For the positive checks, the tests should confirm three things: the job ran to the logged failure, `error` is either null or one of ADODB's closed-object errors as `EndsInTheErrorLog` already checks, and the log carries the SqlClient namespace. The fatal-flag prospects process should still exit within its 120000 ms wait and leave the same marker in its log.